On a new game's first turn, the end-turn window's next-idle-fleet button stays disabled after the mothership's fleet finishes docking. The button should wake up once the fleet has docked and open the fleets screen on it. Without that, the obvious first action does nothing.

Today EventService_EventRaised in EndTurnWindow marks itself dirty and calls UpdateIdleFleetsCollectionAndButton only for a non-discreet EventGarrisonCompositionChanged of the player empire. When the mothership docks during turn one, nothing of that kind fires, so the idle-fleet collection is never rebuilt. The button stays disabled even though the fleet is now idle. I'll also react to EventFleetDocked for PlayerEmpire and refresh the same way. Polling every frame would work too, but the event path is already there. In Fleet, IsDocking is reset only after orbit.DockEntity runs. If the docked event is raised inside DockEntity, a refresh would still see the fleet as docking, so that reset has to move before the dock call.

A test should drive the first turn and record three things: the button is disabled while the fleet is docking, and pressing it then shows no screen; the button becomes enabled once the fleet is docked; and pressing it then shows the fleets screen with the mothership's fleet selected. The existing economy test's workaround should go, replaced by waiting for the button and pressing it.